When a sub-curve whose approximation level is not Full is saved to an ACIS version older than 5.0 Gate48, the file is written silently and comes back wrong. Readers of those versions assume Full for what follows. Saving should fail clearly instead of producing a corrupt file.

At present WriteTo writes the data stream version, and it writes the approximation level identifier only when writer.Version is at least AcisVersion5_0_Gate48. The block after that is chosen by the level this object holds, and the Full case has its own branch. For older targets no level goes out, but a reader of those versions reads the next block as Full. So an object at any other level writes a block laid out one way, and it is read back as another. The existing comment even notes that the block still uses the object's level, which is exactly where the mismatch lies.

I could quietly force Full on old targets, but that would mean writing approximation data the object may not hold. Throwing a SatFormatException that names the level and the version is more honest. Full objects at old versions must still write as before. A test should confirm that a non-Full level below Gate48 throws, and that Full below Gate48 and any level at Gate48 or above still write.